When a reprint request arrives without an account number, the controller takes it from the looked-up row. That fails for accounts whose number is larger than a 16-bit value holds. Such reprints should work for any valid account number.

When acctnbr isn't supplied (it is zero or less), the controller reads it from position 2 of the first row of the query result. It converts that with Convert.ToInt16, the same as the expiry month, year and fl_nbr next to it. Account numbers can easily exceed 32767, and in that case Convert.ToInt16 throws an overflow exception. So the reprint breaks for exactly the accounts it should handle. Using Convert.ToInt32 matches a wider acctnbr; the variable is probably already an int, since the comparison and assignment would otherwise need a cast, but I should confirm its declared type. The other fields keep Int16 because months, years and fl_nbr stay small.

The positional ItemArray indexing stays fragile, as the existing comment warns, but that is outside this fix. A test should pin down that a looked-up account number above 32767 reaches acctnbr intact, and that a caller-supplied positive acctnbr is still used unchanged.